When the server rejects an account request (WeChat already bound to another account, or a phone number not bound to this account), the error dialog appears, but the caller is never answered. Its loading/wait panel therefore stays up and the screen is stuck. Every reply should reach the caller, and the explanation dialog should still show on top.

Right now ResponseCompleted in AccountManager logs the reply and checks the "text" field against known failure messages such as "该微信已绑定其他账号" and the unbound-phone case. For those it opens MessageDialogPanel with an explanation. Only in the final else branch does it invoke requestCall with the reply's "code". So on a recognised failure the caller's callback never runs. That callback is what probably closes its wait panel, so the panel is left hanging behind the dialog. LoginManager has the same shape in its authorization response and in the wrong-credentials path, so it needs the same fix.

I'd rather not duplicate the invoke inside each failure branch. Instead I'll call requestCall, null-checked, once at the top for every reply, and leave the text checks to only add the dialog afterwards. Because the callback runs first, the dialog opens on top of whatever state the caller moves to. Callers get the failure code and must already cope with non-success codes; that is worth a look. Tests should hit a wrong code and an unknown account, check the dialog text, and assert that no LoadWaitPanel remains shown afterwards.